The job tests repeat the same scaffolding in almost every case: hop to the UI thread, show the main form inside a Using block, set some checkboxes, register dialog handlers, press Apply, and sometimes Apply a second time. The nesting pushes the real content of each test far to the right and hides what it actually checks. I want each configuration test to state only its own setup, how many runs it needs and what it inspects afterwards. The two-run SSH test should also read the debug listing from its last run, not its first, and say so in its comment.

Today every Configure_* test in JobTests calls TestMachine.RunOnUi with a lambda that opens `Using frm As frmBase = TestMachine.ShowBase()`, sets up checkboxes and WhenShown handlers, then calls TestMachine.Apply once or twice. Some tests also assert frm.btnApply.Enabled afterwards. The Help, About and startup-checkbox tests build a frmBase by hand inside a Using block. The shape is nearly identical everywhere, and the hanging-indent lambdas make the dialog handlers very hard to read.

I want a shared helper, TestMachine.Configure. It takes a setup lambda that receives the shown form, an optional number of Apply runs, and an optional lambda that runs on the UI thread after the last Apply while the form is still open. The simple cases then shrink to one line, such as setting chkPostgreSql.Checked. The SSH test passes 2 runs, with the F7 press in setup and the listing capture plus the second F7 press in the after-lambda. I'm choosing a helper with a run count over keeping Apply as a separate call in each test. The tests that apply twice need the form to stay open across both runs, and the helper can own that lifetime in one place. The btnApply.Enabled checks that several tests repeated should probably move into the helper so every test still covers them, and the helper itself still needs a look to confirm it does.

I'm also dropping the Using blocks around the forms. RunOnUi already closes every form in Application.OpenForms once the action finishes, and I'm extending it to dispose the timers it tracks. A second close or dispose through Using adds nothing and probably only risks odd teardown ordering on Mono's single UI thread. In the About test I'll cast the box handed to the WhenShown handler to boxAbout instead of going through My.Forms.boxAbout. That way the test reads the window that was actually shown, whatever the default instance happens to be.

The SSH test changes in meaning, not only in layout. It used to read frmDebug.txtResult after the first Apply. Now the listing is read after the second, so it describes what the last run found. On that run, the prefixed "old" rule has probably already been removed by the first run, and the prefixed "WorkStation ws.exe" rule from the first run is what should appear. So I'll switch that assertion and fix the comment to say "last run". The checks on strWS and the taclic.lic path stay as they are. The rest still needs to hold. Only the ports 27010 and 27020 are shown, the rule list has no duplicates, and the service stops and starts exactly once.

In the startup test I'm folding the three positive checkbox asserts into one combined with And. That is shorter, but a failure will no longer say which box was wrong. I'll accept that trade for a test that only guards defaults. Elsewhere in TestMachine, AddKey should record the full key path in m_lstKeys before it creates the key, so cleanup still finds it if creation throws partway. The UI thread no longer needs an STA apartment set explicitly.

The tests should pin down the same outcomes as before with no weaker checks. Those are the rule names, the file contents, the restart log, the keypress handling in the taclic port dialog, and the "No rules added" message that leaves the rules file untouched. The debug listing must reflect the final run, and F7 must still hide the debug window afterwards. Each test has to start with fresh default forms and no live timers left over from the one before.